The sample console program prints a tip dedup key built with every choice field left null, using only the description "Arsenal to win". That case does not belong among the demo examples and clutters the output. The output should show only the remaining, meaningful samples.

This top-level program prints a run of quick examples. It shows NormalizeForMatching on team names, with and without a sport, and a full TipDedupKey.BuildKey call with market id, selection, line, period, side and description. It also shows the ThisWeek date range and NormalizeMultiSport on "NBA". One more line calls BuildKey with null for every field except the description. As a demo, that case is more of a corner of BuildKey's contract than something a reader should copy, so I want it out of the printed samples.

I could swap in different arguments or wrap the call in a guard. But the fully populated call already shows how the key is formed, so dropping the line is the simplest fix. Nothing else in the program uses its output, and the date-range deconstruction that follows is independent. Whether BuildKey should accept all-null input is a separate question and still needs a look on its own. Here I only need the program to compile and every other sample line to print exactly as before.